The Import action that receives uploaded spreadsheets has small clutter. It keeps an unused local reference to the whole Request.Files collection, and it reads file.FileName a second time instead of using the fileName it already holds. This should be tidied so the upload handling is easier to read, with no change in behaviour.

Right now Import assigns Request.Files to a local HttpFileCollectionBase named files and never reads it. The only file it uses comes from Request.Files["file"]. It then copies file.FileName into fileName, but when it gets the extension it calls Path.GetExtension(file.FileName) again. I drop the unused local and pass fileName to GetExtension. The two values are identical, so the lowercase check against .xls, .xlsx, .xlsm and .xlsb still accepts the same files. The null check and the upload path stay as they are.

The sibling Import action that handles image uploads has the same unused files local and the same repeated file.FileName. I clean it the same way and also shorten its fully qualified System.Collections.Hashtable construction to Hashtable, so the two controllers stay consistent. Since behaviour doesn't change, existing upload tests should pass as they are. The useful thing to pin down is that an upper-case name like "DATA.XLSX" is still accepted.